Several test classes each keep their own private helper that runs frames until a condition holds, because sounds, uploads and requests take real time to complete. The copies have drifted apart. One waits up to ten seconds of wall-clock time, others cap at a fixed number of iterations with different sleeps, and their doc comments differ. I want a single shared way for any test to wait on a world until a condition holds, with one consistent time limit. Every test that waits should use it, so timing behaviour is uniform and new tests don't need to copy the loop again.

Right now this test class defines a static Until(World, Func<bool>). It starts a Stopwatch and calls w.Frames(1) followed by Thread.Sleep(2) while the condition is false and fewer than 10000 ms have passed. Then it asserts the condition. Noda3Tests has the same copy. Oda1_1Tests loops at most 400 times with a 5 ms sleep. Oda2_1Tests loops at most 500 times, sleeping 5 ms before each frame. The iteration-capped versions have no fixed time limit. Their real duration depends on how long each frame takes, so a slow frame can stretch the wait and a fast one can cut it short. With three shapes of the same idea, a flaky wait in one class behaves differently from the same wait in another.

The natural home for this is World itself. Every copy takes a World only to call Frames on it, so an instance method Until(Func<bool>) reads better at call sites: w.Until(() => Heard(1, "Error")). I'll standardise on the Stopwatch version with the ten-second ceiling, since it is bounded by time rather than loop count, and that is what a test waiting on I/O actually cares about. Within it I'll write System.Diagnostics.Stopwatch and System.Threading.Thread fully qualified, so the using list in World doesn't have to grow. The method still ends with Assert.True(done()), so a timeout still fails the test at the point of waiting.

In this file, the Diagnostics and Threading usings exist only for the removed helper, so they can go. I should confirm nothing else here uses Thread or Stopwatch. Every call becomes w.Until or world.Until. That covers waiting for Menu to exist, for the jungle sound, for the Alimentar and Error clips, for the menu clone name, and for screen 20 after the offline upload. The same rewrite is needed in Noda3Tests, Oda1_1Tests, Oda2_1Tests and Oda2_4Tests, plus any other class carrying its own Until. Oda2_1Tests probably imports System.Threading for other reasons, so I'll check before dropping that import there. For Oda2_4Tests I still need to find where its helper is defined and remove it too.

One edge case: for Oda1_1 and Oda2_1 the limit changes from an iteration count to ten seconds. That is roughly comparable or longer, so existing waits shouldn't start timing out. The sleep also drops from 5 ms to 2 ms, which makes loops a bit tighter. The conditions are evaluated before each frame in the same way, so a condition that is already true still returns immediately without running a frame.

No new test is needed for the helper itself. The existing suites exercise it heavily. What matters is that they still pass and that the Assert.True at the end still turns a timeout into a failure. The offline-save tests, which dispose the server and then wait for the project screen, are a good check that the longer, time-based bound doesn't mask a stuck upload.